The match-logic code that prints and handles applied-damage modifications is full of redundant casts. Every `string.Format` argument is boxed by hand with an `(object)` cast. The lambda passed to `Any` is wrapped in an explicit `Func<AppliedDamageDelta, bool>` cast. This noise makes the long print expressions and the damage-event condition hard to read and review. It also matches a pattern being cleaned up across neighbouring modification and action classes. I want these casts gone, with no change to printed output or to when the CardTookDamage event fires.

In this file, `PrintInheritor` writes "IsFinal: {0}" and passes `this.isFinal` through an `(object)` cast. The per-delta print method builds one long string from `damageAmount`, the weakness and resistance flags, `applyEffects` and `finalDamageAmount`, and each of those values gets its own `(object)` cast inside `string.Format`. The event-trigger path checks whether any entry in `appliedDamageDeltas` targets the modified card with `damageAmount > 0`. It passes that lambda to `Any<AppliedDamageDelta>` inside an explicit `(Func<AppliedDamageDelta, bool>)` cast. None of these casts does anything. `string.Format(string, object)` already accepts a bool or int argument through implicit boxing. A lambda converts to the needed `Func` delegate on its own, especially with the generic argument on `Any` already spelled out.

So the problem is readability, not behaviour. The print expression is one very long line, and the casts make it much harder to see the real rule. Unless `verbose` is set, each flag prints only when true, while the damage and final amounts always print. The trigger condition is also more important than its shape suggests. It is the rule that only final damage with a positive amount raises CardTookDamage. The extra delegate cast hides it.

I am only taking the casts out. I'm keeping the explicit `<AppliedDamageDelta>` type argument on `Any`, the string concatenation layout, and `string.Format` itself. Switching to interpolated strings or breaking up the return expression would read better, but it is a larger edit. It also risks subtle formatting differences, and this pass is about cast noise only. The same pattern is being removed in the sibling files. That covers the `Predicate` casts on `FindIndex` in the status-effect modifications, `(object)` in their print methods, and `(MatchEntity)` and other value casts in action code. I apply it here in the same way so the codebase stays consistent.

One edge case matters: overload resolution. With the cast gone, a single bool or int argument still binds to `string.Format(string, object)`. The `params object[]` overload would also take a format string plus one value type, but `string.Format(string, object)` is the better match, so the output stays identical, for example "IsFinal: True". The `Any` call keeps its explicit generic argument, so the lambda's target type is unambiguous. The `modifiedCard` pattern variable captured in the lambda is unchanged, so the closure behaves the same.

A test should pin down the printed text. For a non-verbose delta with all flags false, only DamageAmount and FinalDamageAmount appear. With `verbose`, every flag line appears with its value. A second test should check event raising. A final modification whose delta for a card has positive damage produces CardTookDamage. A zero-damage delta or a non-final modification produces none. These tests would pass both before and after the cleanup, which is the point.